On the tenant sign-up page, pressing "Create Tenant" gives no sign that anything is happening while the checks and creation calls run. A second press during that time can start a second creation, and if the system name is edited while the calls are still pending, the name and address actually sent may not be the ones that were checked. The page should show progress while a tenant is being built. Further clicks and edits to the name during that time should have no effect, and exactly one tenant should be created, under the name that was checked.

Today the submit handler validates the form and, if it is valid, awaits IsTenantNameExists with FinalTenantName. It then signs up the administrator and fills CreateTenantModel, reading FinalTenantName and TenantUrl again for Name and TenantUrl. Nothing stops the handler from running a second time while the first run is still awaiting, and because the name properties are read again after each await, a name typed in the meantime flows into the model. The result can be two creations, or a tenant whose name was never checked.

I will use ShowProgress as both the visible progress state and the guard. The handler only proceeds when the form is valid and ShowProgress is not already set, and it sets the flag before awaiting the name check. I chose this over relying on SubmitButtonDisabled alone because disabling a button does not stop a click that is already dispatched in the same renderer turn. Using one flag also keeps the spinner and the lock in step. I capture FinalTenantName and TenantUrl into locals right away and use those everywhere after. Each path that gives up and leaves the form open has to clear ShowProgress: the name-taken branch, the empty-message failure and the message failure. Otherwise the page stays stuck with progress showing. The success path navigates to the tenants list, so it probably needs no reset, but I should confirm what happens there.

The test needs both clicks and the name edit to happen before any pending call completes. So I perform them all inside a single InvokeAsync. Right after the first click I check that the markup contains "We are building you system". Then I wait for navigation to /tenants, assert that no error snackbar was shown, and assert that exactly one tenant starting with the name exists and has the original name. To let the test fill the form without submitting, the existing SignUpThroughPage helper gets an optional flag that skips the final click.